The NTP client accepts a server reply whose transmit timestamp is all zeros, as long as the originate field echoes the request. That reply carries no usable time, and taking it can skew or corrupt the clock offset. Such a reply should be refused as invalid.

The reply I need to guard against has version 4 and server mode, a non-zero stratum, and an originate field that correctly echoes the request's transmit time. Every other field is zero, including the transmit timestamp. Those are probably the checks NtpClient.QueryAsync already makes, and all of them pass here, so it goes on to compute an offset from a zero time. A zero transmit timestamp means the server never filled it in. I want the client to classify that as NtpErrorKind.Invalid, the same bucket used for other malformed replies, rather than as a timeout or a network failure. I'm putting the check next to the existing validation rather than filtering later in TimeSyncService, so every caller of QueryAsync benefits.

The test stands up a loopback UdpClient on an ephemeral port and receives the real request. It copies bytes 40–47 of the request into offset 24 so a mismatched originate cannot be the fault. Then it asserts that Success is false and Kind is Invalid.